The mission-complete trigger reaches the player's root with a redundant chain: `Other.transform.parent.transform.parent`, repeated in two places. This makes the grandparent check harder to read and keep correct. Simplify these lookups so the trigger behaves exactly as it does now.

In the trigger handler of MissionComplete, the player is found by walking from the entering collider to its grandparent. The comment says the player's collider sits two levels below the root. Today each step is written as Other.transform.parent.transform.parent. The parent is already a Transform, so calling .transform on it just returns the same Transform. The chain works, but it is noisy, and it appears in the null guard, the "Player" tag comparison and the JetSkiControls speed assignment. I want to write it as transform.parent.parent everywhere.

This is a pure cleanup. It resolves to the same object, so behaviour is unchanged. The null checks on parent and grandparent still run first, so a collider without a grandparent is still rejected before the tag is read. The MissionCompleteCheck flag and the GameObject.Find("Boat") call stay as they are. A quick check should confirm that the player entering the trigger still completes the mission and still sets speed to 8, and that a shallow collider is still ignored.